The recording config conversion in Ixnotro.Core.Configs cannot compile as it stands. It still relies on the shared Ixnotro.Common.Extensions helpers, which this project should stop depending on. The recording status it passes between the stored config and the model is now a different enum type on each side. I want the conversion in both directions to compile using only standard LINQ, and to carry the status and the time intervals across unchanged, so saved recording settings keep their values.

Converting a config to a CoreRecordingConfigModel copies the week-day intervals with the ToArray(selector) extension from Ixnotro.Common.Extensions. The reverse direction already uses Select(...).ToArray() from System.Linq. I'll make both directions use Select plus ToArray and drop the extensions using. Each inner Interval array is still copied with ToArray, so neither side shares arrays with the other, which is what the comment asks for. The other files that import the extensions namespace need the same cleanup, and any remaining callers of the ToArray(selector) helper still need a look.

The status is the harder part. The model takes Ixnotro.Common.Types.ERecordingStatuses, while CoreRecordingConfig.Create takes ERecStatuses. Passing the value straight through does not type-check. I'll add an explicit cast in each direction and fully qualify the Common type, because this file imports only System.Linq and Ixnotro.Common.Extensions. A cast maps by underlying number, not by name, so it is only correct if both enums give the same value to each status. I need to confirm that before relying on it. If they differ, or are likely to drift apart, a switch that maps each member by name would be the safer choice, at the cost of more code. A test should round-trip every status value through model and back and check it is unchanged. It should also check that the copied Interval arrays are distinct instances from the source arrays.